The prefix-handling code in the completion lookup keeps the acceptance context's prefix in a local called `str`, which says nothing about what it holds. The block decides focus behaviour from a numeric prefix, closes automatic completion when the prefix is deleted, skips work when the prefix is unchanged, and stores the current prefix. Every check reads as "str". The variable should carry a meaningful name so the logic is easy to follow, with completion behaviour left exactly as it is. Similar vague names elsewhere are being cleaned up too.

In this block, when `itemAcceptanceContext` has a value, its `Prefix` is copied into a local and used five times. If it is non-empty and made only of digits and dots, `FocusBehaviour` becomes Soft. If its length is zero and `myCurrentPrefix` is null or non-empty, the automatic-completion path runs. If it equals `myCurrentPrefix`, the method returns early. Otherwise, after the optional dynamic re-run, it is stored into `myCurrentPrefix`. Each of those conditions is about "the prefix", but the name `str` hides that. A reader has to trace back to the assignment to see which string is meant.

I am renaming the local to `prefix` rather than replacing every use with `acceptanceContext.Prefix`. Keeping one local means all five uses see the same value read once. The rename only touches that identifier, so no condition, comparison or assignment changes. The IsDynamic branch already assigns `acceptanceContext.Prefix` to `myCurrentPrefix` before the later assignment. I am leaving that as it is, because this work is only about naming. The lambda parameter `c` and the surrounding comments stay as they are.

The same pass renames other unclear locals and parameters. Examples are a timer Tick handler's `param0, param1` and a `num` counter in the diagram popup, together with the comment that mentions it. No callers are affected, because these are all locals or lambda parameters. A test needs no new behaviour to check. The existing completion tests should still pass and keep covering the numeric-prefix soft focus, the closing when the prefix is emptied, and the early return when the prefix is unchanged.